The temperature-compensation setup form has two faults. Built with no focuser, its constructor throws. And after one Apply, changing a coefficient or name back to its earlier value and pressing Apply again does not send it, so the focuser keeps the previous value. Both should work.

The parameterless constructor sets myFocuser.Connected = true even when no focuser has been handed in, so it fails on a null reference. I will guard that call so the form can be built and disposed with no device behind it. Apply probably sends only the entries that differ from OriginalCoeffs and OriginalNames. Those baselines are set once and never updated, so after I apply B = -33 and then type the old B back in, it matches the stale baseline and is skipped.

Once all the sends succeed, I will set OriginalCoeffs to NewCoeffs and rebuild OriginalNames from the five name boxes. This goes inside the try, so a failed Apply keeps the old baseline and the next Apply tries the send again. Reloading from the device after each Apply is the other choice, but it costs extra round trips. I still need to check that NewCoeffs is rebuilt on each Apply and not changed in place, since sharing one list would break the comparison. A test should build the form with no focuser and dispose it, then apply a change, restore the original value, apply again, and read the original back from the focuser.